During a long `wait`, the harness reports UI Text only once the whole command is over. Any text that appears and then changes or goes away within that game time, such as a countdown, a damage number or a passing message, is never printed. I want text changes reported as game time runs, so a transcript shows what the player actually saw.

Today `Command` handles "wait S" by parsing the seconds and calling `EngineLoop.Run` for that span, with no way to look at the scene partway through. The header comment says texts are reported after each command, so `PrintTexts` only compares the UI once the run ends. Anything that comes and goes inside a multi-second wait is lost. Splitting the wait into many one-frame runs from `Command` would work, but then the loop would live in two places. I'd rather give `EngineLoop.Run` a per-step callback and pass `PrintTexts` for waits. A tap still runs a single `EngineLoop.FrameTime` step without the callback, which is probably covered by the report after the command.

`EngineLoop.Run` needs an overload or optional parameter that takes the callback, and the header comment has to change to match. I'll make `PrintTexts` public, though no other code can call it while it is private, and passing it from inside `Program` wouldn't require that. I still need to check where `PrintTexts` is called after a command, so that a wait doesn't print the final texts twice. A test should wait across a text that appears and then vanishes, and expect its line in the output.